Some names in RaceFeedService are misleading. The flag that records whether the roster differs from the previous session info is just called `roster`. The loop over my own overtakes names each item `onTrack`, though it is an overtake message. Readers have to work out what each one means. I want clearer names with no change in behaviour, as part of a wider naming and comment tidy-up.

In the session-info update, a boolean is computed before the fields are overwritten. It is true when the subsession ID differs from `_subsession`, when the set of car keys differs from `_cars.Keys`, or when `DriverCarIdx` differs from `_myCarIdx`. When it is true, `_engine` is reset to null. Calling it `roster` reads like a collection, not a yes/no answer, so I'll name it `rosterChanged`. Further down, `overtakes` holds feed messages of kind Overtake or Leader with exactly two cars, the first of which is mine. The loop variable `onTrack` says nothing about that, and `overtake` matches both the collection and the `ReportOvertake` call that uses `.Whom`.

These are purely local renames. The conditions, the bounds check on `lap`, and the `RankOf` pattern stay exactly as they are, so no call sites elsewhere are affected. The Spanish comment next to the reset can stay. The same sweep also touches a stray milestone tag in another file and a redundant cast in another service. Existing tests should pass unchanged, and a compile plus the current feed tests is enough.